Callers of TG.Instantiate across the UI code still cast its result to GameObject, even though it already comes back as a GameObject. Other files also carry needless (Component), (UIWidget) and (object) casts. Strip these redundant casts so the code reads cleanly without changing behaviour.

In this file there are two spots that clone prefabs through TG.Instantiate, the select mark box and the friend helper box. Both wrap the call in an explicit (GameObject) cast before assigning it to a GameObject local. Since the same cleanup is happening across many UI classes, TG.Instantiate probably already returns GameObject, which makes the cast noise. I still need to confirm that before dropping it. If the method returned Object, removing the cast would not compile. The cast is also not an `as`, so no null-handling changes. If the return type really is GameObject, removing the cast changes nothing at runtime.

I'm leaving the surrounding code alone. That covers naming, layer assignment and parenting, which stays as it is. This pass only removes casts, with no behaviour change. Other call sites of TG.Instantiate across the project also need a look so the cleanup stays consistent. No new test is needed. A build that compiles, plus the existing list UIs still spawning boxes correctly, is enough.